When a header click in the quote list asks the server to rank goods, the request carries only the quote-history record. The columns to rank by never reach the server, so the ranking cannot follow the chosen column. The request should also send them.

Right now this branch reads the data length and builds the record with GetResQuoteHistoryData from exchange, goods code, group, length, start and end. It hands that array straight to rs.SetData. The row may also hold the ranking columns that LinkerManager's sort requests put in, named Column1 through Column10. Nothing reads them, so the server gets no column to rank by. I'll copy the record into a List<byte> and append each column code as one byte after it, in order 1 to 10, then call SetData with the array.

A row that lacks a given ColumnN, or holds a value that doesn't parse as a byte, just adds nothing for that column. Plain history requests that carry no columns therefore send the same bytes as before. The row.Contains check guards against a missing column. I still need to confirm that the server side reads the codes right after the record. A test should request a ranking by a column and check that the order it gets back matches that column.